In the hour and minute validation methods, the two-character branch splits the input into locals named `str1` and `str2`. The names say nothing about their role, which makes the checks harder to read. They should say which digit each one holds, and behaviour must stay exactly the same.

Both the hour and minute checks handle a two-character string the same way. They take `str.Substring(0, 1)` and `str.Substring(1, 1)` into `str1` and `str2`. The hour path returns `CheckHour1(str1) && CheckHour2(str1, str2)`. The minute path returns `CheckMinute1(str1) && CheckMinute2(str2)`. The generic names hide that these are the first and second digits, and the hour pair check needs that meaning most because it reads both. I'll rename them to `firstDigit` and `secondDigit` in both methods so the two stay consistent.

This is a pure rename. The substring bounds, the length branches, the single-character path and the final `return false` all stay as they are. I'm not pulling the split into a shared helper, because that would change structure for very little gain. The locals are private to each block, so nothing outside needs to change. Existing tests on valid and invalid one- and two-digit hours and minutes should pass unchanged, and that is the property to confirm.